Every test class repeats the same small helpers for querying the database through the program's connection, inserting rows and reading back identities, and reading form fields by reflection. Keep one copy of these helpers that all the tests share, so they cannot drift apart and a fix lands everywhere at once.

This test class carries its own Scalar, which builds a SqlCommand on Context.Connection and binds the values as @p0, @p1 and so on. It also has Insert, which appends SELECT SCOPE_IDENTITY() and converts the result to int. Several other test classes hold identical copies, and some add a reflection-based Field<T>. The copies have already drifted: one Field<T> leaves out BindingFlags.Public. A base class for the tests would also work, but the classes are static helpers scattered across unrelated fixtures. One public static class brought in with "using static" lets every call site such as Scalar(...) and Insert(...) stay unchanged.

When the shared Field<T> is given the wider flags, the class that now searches only non-public fields also finds public ones. That still needs a look, although it should only broaden what is found. Each class must drop its copies, or its own copies keep being called instead of the shared ones. Existing tests staying green is the check.